The generated syntax node classes are full of casts that do nothing. A typical case is the GotoLabel token getters, which cast a token field to SharpRecognize.IToken when that is presumably already its type. This is noise that hides real conversions. The code should read cleanly and behave exactly as it does now.

In the GotoLabel class, the getters for GotoToken, IdentifierToken and SemicolonToken each return their backing field wrapped in a cast to SharpRecognize.IToken. The property already has that type, and the getter returns the field through that cast. The setter assigns the incoming IToken straight to the same field. So the field is probably declared as IToken, and the cast is an identity conversion. I'm removing just the cast. I'm leaving the generator's outer parentheses in place so that these files stay consistent with the other generated node files getting the same cleanup, such as QueryBody, YieldBreak and TernaryConditional.

The one thing to confirm is each field's declared type. If any field is typed object or a base type, dropping the cast would break compilation, so the compiler is the check. Casts that do real conversions stay, for example the SeparatedCodeModelNodes downcasts in the attribute arguments code. No behaviour changes. Existing tests that read these tokens and visit nodes should pass unchanged, and a build with no new errors is the main confirmation.